Several game runs happen in one test process. Once an earlier run's game is disposed, songs in later runs never finish, so tests that wait on music (or sound cues tied to it) hang or fail. Each test's game run should get working song playback, as it would in a fresh process.

The test harness sets up each game run in this method. It turns off storage retry, points BLAZINGBALLS_STORAGE at a fresh temp folder and hooks VirtualControllers.Attached to add a GameRun component. Nothing resets MonoGame's audio state between runs. MonoGame keeps its Ogg song streamer in a private static "instance" field on Microsoft.Xna.Framework.Audio.OggStreamer. When a game is disposed, that streamer is stopped, and the static still holds the dead object. The next game in the same process reuses it, and its songs never end. A real player runs one game per process, so only the tests hit this.

I can't change MonoGame, and running each test in its own process would be heavy. So I null the static field by reflection before each run, which probably makes MonoGame create a fresh streamer when the next song plays. The type and field names are internal, so a MonoGame upgrade could break this. I'd rather have it throw there than fail silently. A test like CountdownThenThrustToTheFinishTalliesAndStartsTheNextLevel in the new LevelTests runs after other games in the same process. Because it waits on song-driven progress, it checks that the reset takes effect.